The template export routine is hard to read because its names mislead. The flag that decides whether card records and images go into the exported .lorvoto file is called ImportData, although this is an export. The path of the file being written is named as if it were a source. The per-card id is called SaveId and is converted to a string again each time it is used, though it is already a string. I want these names to describe what they hold, with the export behaving exactly as it does now, so the next person who changes it does not misread it.

ExportProject takes a project id, a project name, a boolean and a save folder. It builds a path by joining SavePath, a backslash, the project name and ".lorvoto". It creates an empty SQLite file at that path, opens it with a password, and later attaches it to the main database as CTemplate. For each card row it copies rows from Card_Master, Card_Graphic, Card_Laminate, Card_Print, Design_Master and Design_Property into the attached schema, using "create table if not exists ... where 0" followed by an insert. When the boolean is true and the card has a non-empty TableName, it also copies the card's own Card_<id> table and its ImageSave rows. Any exception ends the export silently.

The logic is fine. The problem is the names. The boolean is called ImportData, but nothing here imports anything. It decides whether data is included in the exported file, so includeData says what it controls. The path variable sSourceFilename actually names the destination: the file being created and then attached as @TemplateFile. Calling it templateFile matches the ATTACH parameter and the CTemplate alias. SaveId holds card["cardid"] as a string, so cardId is the honest name. Each SaveId.ToString() call on an already-string value is just noise in long SQL strings, so I drop those calls and concatenate cardId directly.

I am keeping this to renames only. I could restructure the six repeated copy statements into a loop over table names, or change how the statements are built. Either would alter behavior-sensitive code in the same step as a readability fix, and would make it harder to confirm that nothing changed. Every SQL text has to come out character for character identical. Card_Graphic is still matched by cardid, Design_Property still uses the designid subquery, and the Card_<id> create still has no "if not exists". The connection string keeps the same password and options, and the ATTACH KEY stays the same, because the comment says the two must match.

Renaming a local has no effect outside the method. A parameter name is different: in C# it is visible to callers that pass named arguments. If any caller writes ImportData: true, it stops compiling. Callers probably pass the arguments by position, but I still need to search for them before I settle on the rename. The method is public static, so it could also be reached from another project in the solution, and that is worth a search too. The other two parameters, Projectid and SavePath, keep their odd casing. Changing those would widen the public surface of this change for little gain.

The doc comment above the method and the inline comments need to follow the new names. The comment that explains the data copy currently names ImportData, so it should refer to includeData. The example comments about the "C:\Out\Staff.lorvoto" path and the Card_7 table stay accurate as written. The surrounding cleanup in other view models, such as the renamed dialog variable and signature brush field, is the same kind of naming fix and does not touch this method.

Since the behavior should not change, a test should pin down the output. Export a small project with includeData both false and true into a temporary folder. Then check that the file exists, that CTemplate holds the expected master, graphic, laminate, print, design and property rows for each card, and that Card_<id> and ImageSave appear only when the flag is true and TableName is non-empty. Running the same test before and after the rename gives a direct check that the copied rows are identical.